The configuration tests carry a check that pins one radar type's exact menu list, word for word, from the shipped settings. Every menu edit breaks it, and the broader test that follows already checks every known type's menus. Drop the brittle duplicate so the suite tests behaviour, not data.

Today MenuListForATypeLinkAndUser loads the configuration through ConfigImpl.loadConfig and asserts that getConfigProperties("SR75,CAN,user") returns one exact comma-separated list of menu names, from ts_System through ts_Help. It also asserts that "SR75,COM,user" returns null. The next test, RadarListHasEveryKnownTypeWithMenusForEachOfItsLinksAndUsers, already walks every known type with menus for each of its links and users. So the single-case test adds little beyond freezing the content of the shipped file. Any legitimate change to the SR75 CAN user menu would fail it without meaning a code fault.

I could rewrite the expected string each time, but that keeps the coupling, so I would rather remove the test. The null case for an unsupported link is the part I need to look at. The broader test probably only iterates the links a type declares, so it may not assert that an undeclared combination returns null. I need to decide whether that is worth keeping elsewhere. The same trimming of narrow, internals-pinning tests happens across other test files, and no production code changes here.